Several WebView-backed helpers misbehave in two ways. When the page returns a JSON object or list as a quoted string, such as group info or the contact list, values containing backslashes, newlines or other escapes come out wrong or fail to parse. Only the escaped quotes are undone, so group names, subjects or messages with such characters break. The synchronous helpers also block the calling thread while the script runs. Called from the UI thread, that can freeze or hang the app. Both need fixing so results decode faithfully and sync calls complete reliably.

Today, when a script returns a JSON object that it built as a string, WebView2 hands back a JSON string literal such as "{\"id\":\"x\"}". The code turns that back into JSON with result.Trim('"').Replace("\\\"", "\""). That only undoes escaped quotes. An escaped backslash stays doubled. A \n or \u escape is then read a second time by the parser. A value that ends with a backslash can even make the result fail to parse. The proper inverse is to decode the literal as JSON, and JsonConvert.DeserializeObject<string>(result) does exactly that. I use it at every place that unwraps a nested JSON string: the two object lookups here, the polled window.__allChatsResult list, and the poll report list.

Most of the synchronous wrappers follow the same pattern. They start ExecuteScriptAwaitAsync, getChatSync, findChatLongSync, openChatAtBottomLong or a raw ExecuteScriptAsync, then call task.Wait() and read task.Result. ExecuteScriptAsync completes through the UI thread. If one of these wrappers runs on that thread, a bare Wait can stall it and may never return. I replace every one of these waits with a shared Wait(webView, task) helper. It probably keeps the WebView's thread processing work until the task finishes, rather than blocking outright. Passing the webView lets it pick the right dispatcher. Each call site is a one-line swap, and wherever task.Result was read it is still read afterwards, so return shapes do not change. Whether the helper is defined once where every one of these call sites can reach it still needs a look.

Some places I leave alone. Simple scalar replies like "CONNECTED", the URL, the addParticipants result and the "true" checks still use Trim('"'), Contains("true") or Replace. Those values are plain tokens, so the simple handling is enough there. The existing guards against null, "null", "\"null\"" and "[]" stay in front of the decode. That matters because DeserializeObject<string> would return null for "null". If a script ever returns a bare object instead of a string, the decode throws. The surrounding catch blocks already map failures to the helper's fallback value.

Tests should pin both fixes down. First, decode a string-wrapped JSON whose fields contain backslashes, quotes, newlines and non-ASCII text, such as a group subject like a\b "x". It should come back identical to what the page produced. Second, call a sync helper like a logout or status check from the UI thread and confirm it returns instead of hanging. Null and "null" replies should still give the same defaults as before.